The maintenance window can save a log archive, but there is no way to ask the selected printer for its status sheet and save it as a PDF. The code that writes the sheet depends on a save path and date that only the log-save button sets, so a sheet would go to a .zip path or a stale one. Users need a status-sheet action that proposes a PDF name on the desktop and fetches the sheet from the current printer. It should report an SDK failure. The sheet's PDF should also no longer block accessibility content extraction.

Today BtnSaveLog_Click does everything itself. It stamps SaveFile.Date with DateTime.Now and builds a default name from ModeName plus the date at minute resolution plus ".zip". It asks App.Current.SelectSaveFile with the zip filter, the desktop folder and the Str_Msg_PrinterReady title, and stores SaveFile.Path before starting the log work. CreateStatusSheet reads the same SaveFile.Path and stamps SaveFile.Date into the sheet as {%NOW%}. Its comment admits that it relies on BtnSaveLog_Click having run first. Nothing in this window actually requests a status sheet from the SDK, so that dependency is the whole problem: the PDF has no path of its own.

I want a status-sheet button that picks its own PDF path and then sends the request. The obvious route is to copy the dialog code into a second handler. Instead I'll pull the date stamp, the default name, the dialog and the SaveFile.Path assignment into one helper. It takes the filter and the extension and returns false on cancel. Both buttons then share the ModeName_yyyyMMdd_HHmm naming and the {%NOW%} timestamp, and the log path keeps its exact behaviour with ".zip" and Str_Com_ZipFilter. The new handler passes Str_Com_PdfFileFilter and ".pdf". That resource string still needs a look in the resources to confirm it exists and reads sensibly.

The new handler returns early when CurrentPrinter is null, before any dialog opens, and also when the user cancels the dialog. It then sets Processing and builds a PSM_MAINTENANCE_STATUSSHEET with unStructureSize filled from Marshal.SizeOf. It calls PSMSDKController.Instance.MaintenancePrinter with PSM_MAINTENANCE_ID_STATUSSHEET on the printer's handle. A non-NO_ERROR return clears Processing and shows Str_Msg_ErrorProcess. On success the PDF is written later, when MaintenanceCompletedHandler receives the SDK's completion. I should check that the handler routes the statussheet ID to CreateStatusSheet, clears Processing on both success and failure, and marshals to the UI thread if the callback arrives off it. I'll update CreateStatusSheet's comment so it names the new button as the source of SaveFile.Path and SaveFile.Date.

The using line for PSMSDK.PSMSDKWrapper.Define also needs fixing. The other view model and dialog files import it with "using static", which suggests Define is a class that holds the nested structs and enums, not a namespace. A plain using would not expose PSM_MAINTENANCE_STATUSSHEET, PSM_MAINTENANCEID or PSMERROR unqualified, so I'll match the other files.

In the PDF security block I'll drop the line that sets PermitAccessibilityExtractContent to false, so accessibility tools are no longer blocked from reading the sheet. The setting then falls back to the PDF library's default, which I should confirm is "permitted". The other permission flags and the owner password stay as they are.

A few edge cases. SaveFile.Date is stamped before the dialog, so a cancelled dialog still moves the date, which is harmless because nothing uses it until a save goes through. Two requests in the same minute propose the same name, as the log save already does. A test should pin down several things. With no printer selected, nothing is asked and no SDK call is made. Cancel makes no SDK call and leaves Processing false. The default name ends in .pdf for the sheet and still in .zip for the log. A failing MaintenancePrinter resets Processing and shows the error. The struct size sent matches Marshal.SizeOf.